The obstacle-erasing script is hard to read. The touch-point maths is written as "x * 100 - -texWidth / 2f", a double negative that hides a plain offset to the texture's bottom-left corner. The brush routine also declares locals that nothing seems to use. I want this code tidied so it reads clearly, in step with the similar cleanup of the painter's brush routine. Behaviour must not change: the same pixels should be erased, and the obstacle should still disappear at the same 92% threshold. This matters because the coordinate code is copied in two places and is easy to get wrong.

The obstacle handler maps a hit point into the sprite's local space and turns it into pixel coordinates. It scales by 100 and shifts by half the texture size, which moves the origin to the bottom-left. The shift is written as subtracting a negated half-width, both in the initial hit handling (touchStart) and in the drag handling (touchEnd). The comment above it describes an addition, and 0.3 on a 256-wide texture gives 30 + 128 = 158. So I rewrite both pairs as "+ texWidth / 2f" and "+ texHeight / 2f". In floating point, (-texWidth) / 2f is exactly the negation of texWidth / 2f, so the sum is the same. The (int) truncation and the later currentOffset correction stay unchanged.

In the brush-stamping method, `diameter` and `Xcolor` look like leftovers. Before I delete them, I need to confirm they are not used anywhere further down that method. If they are referenced, deleting them breaks the build and changes nothing else, so the compiler will catch it. The painter's brush routine gets a similar cleanup in parallel: its b/d-suffixed names become pixels, offset, nearest and distSqr. Its unused width2xb and tranPa go too. I keep the two files consistent in spirit but do not merge them.

The riskier part is the two ratios. originPercent is computed from count over orignColor.Length, and restPixCount from currentOrigin over pixCount. I also want to drop the explicit double casts there. That is only harmless if count, currentOrigin or pixCount are already floating-point; I still need to check their declarations. orignColor.Length is an int. If count or currentOrigin/pixCount are ints, the division truncates, and restPixCount would only ever reach 0 or 1. The ">= 0.92f" removal check would then fire only when every pixel is below full alpha, which is a real behaviour change. So I treat this as a condition on the cleanup: if those fields are integers, the cast has to stay, or the field types must change.

For edge cases, the pivot-offset maths is untouched. A centred pivot still gives zero shift, and a pivot of 0 gives half the width. Points just outside the sprite still produce coordinates outside 0..texWidth exactly as before, so any clamping downstream behaves the same. The threshold counts pixels that started transparent toward the 92%, as the comment says, and that must stay true.

A test should pin down a few things. A local x of 0.3 on a 256-wide texture must still give pixel 158 (before currentOffset is applied). A local point of 0 must give the texture centre. After erasing about 95% of an obstacle, restPixCount must be a fraction near 0.95 and the obstacle must be removed. At about 50%, restPixCount must not collapse to 0 or jump to 1.